The test that disposing an event provider unadvises every sink and releases its connection point runs only for providers whose types declare certain non-public cleanup methods. Providers without them go untested. The disposal guarantee should be checked for every event interface, whatever a provider's internal structure is.

Right now the theory `Disposing_the_provider_unadvises_every_sink_and_releases_the_connection_point` gets its data from `ProvidersWithCleanup`. That filters `EventInterfaces()` by building an `EventSource` for each row and using reflection on the provider's type. It keeps a row only if the type declares a non-public instance method named Finalize, Cleanup or Dispose. The filter ties the test to implementation detail. A provider that releases everything in a public Dispose, or in a base class, is silently left out, and that is exactly the case where a leak would go unnoticed. The outward behaviour is what matters, so the filter is the wrong gate.

I am pointing the MemberData at `EventInterfaces` directly, deleting the helper, and dropping the now-unused System.Reflection using. I am not widening the reflection search to public or inherited members, because that would still couple the test to method names. The test body stays as it is and now has to pass for every interface. Providers that were skipped before may fail here. Those failures are real disposal bugs to fix in the providers, not reasons to exclude them again.